When no radius has been measured, the stage camera distance should stay at the default scale of 1. Today it still stretches or shrinks with the game's orthographic zoom whenever the game is orthographic. The result is a wrong framing distance before any measurement exists.

At the moment `scale` starts as `Radius / BaseEdge` when `Radius > 0f`, and as 1 otherwise. The zoom-follow factor is then applied whenever `gameOrtho` holds and both `liveOrthoSize` and `sizeAtMeasure` are above 0.1. That factor is meant to track how far the game has zoomed since the measurement. With no measurement (`Radius` of zero or less), `sizeAtMeasure` probably holds a stale or default value. Even so, the ratio against the live size still scales the wall distance, clamped between 0.5 and 3. The fallback scale of 1 therefore does not hold in orthographic games whenever both sizes are above 0.1 and differ.

My fix is to also require `Radius > 0f` for the zoom factor, which matches the guard that already picks the base scale. I prefer this over resetting `sizeAtMeasure`, because the meaning stays local: the zoom relative to a measurement only applies when a measurement exists. A test should check that with `Radius` at 0, ortho on, and differing sizes, the distance equals `FirstPersonWall` or `ThirdPersonWall` times 1. It should also check that with a positive radius, a live size of 32 against 16 still doubles the scale.